Role names containing a comma get broken into pieces when the session's role claims are read back. "Sales, North" comes back as two roles, which breaks permission checks and role display. The role name and role ID lists read from the session need to come back exactly as they were stored. Only a delimiter character that real role names cannot contain should split them.

GetUserRoles, GetUserRoleList and GetUserRoleIdList all split the claim value on ',' with RemoveEmptyEntries. GetUserRoles returns null when the claim is missing. The two list methods fall back to an empty list. A comma is a plausible character inside a role name, so any such name gets split into separate entries. I'm switching all three readers to '|'. I'm changing the role ID reader too so that both claims use one convention and the two lists don't drift apart in format. Escaping commas would also work, but it would mean a parser instead of a plain Split. A rarely used delimiter keeps these methods as simple one-liners.

This only works if whatever writes UserRoles and UserRoleIds into the claims joins with '|' as well. That code still needs a look and must change together with this. Sessions or tokens issued before the switch will carry comma-joined values, and each will read as one role, so they probably need re-issuing. Tests should pin down several things. A comma inside a role name must survive a round trip. Empty segments must still be dropped. GetUserRoles must stay null when the claim is missing, while the list methods return empty.